The file-deletion method on the save-file service is spelled `DeleteFIle`, with a stray capital I. Every caller has to repeat the typo, and it is easy to miswrite or fail to find. Rename it to the ordinary casing everywhere it is declared and called, with no change in behaviour.

The save-file service interface declares two overloads named `DeleteFIle`, one taking a single file name and one taking a list, each plus a folder name, and the implementation's list overload calls the single one. Several controllers call it: this seller controller when a product is deleted and when images are replaced, plus the unused-car, admin product, ad API and Divar import code. The only problem is the casing. A rename through the IDE would work, but I am making it across the interface, the implementation, and every call site at once, because C# is case-sensitive and any caller left behind will not compile.

Behaviour must stay exactly as it is. The path is still built from the root, folder and name (null becomes empty), it is deleted only if the file exists, and the files are still removed at the same point relative to SaveChangesAsync in each caller. That ordering has problems noted in comments elsewhere, but I am leaving it alone here. The real check is a clean build. Any existing tests or mocks that set up `DeleteFIle` probably need the same rename.